The FixedUpdate methods of EnemyThirdZepGross and its smaller counterpart EnemyThirdZepKlein carry odd local aliases and awkward expressions. These include a `true` flag used only for comparison, a copy of `this` used to call Jitter, and a doubled negation. They make the lock and crash logic harder to read. Clean them up without changing behaviour.

In EnemyThirdZepGross.FixedUpdate, a local `gh` is set to true only so the lock branch can test `locked==gh`. A local `gg` holds `this` only so the crash code can call `gg.Jitter(intensitaet)`. The wreck's pitch is written as `0.2f*-1`. None of these adds meaning. Comparing a bool to true is the bool itself, calling through an alias of `this` is a plain member call, and the product is a constant -0.2. So I test `locked` directly, call `Jitter(intensitaet)`, and pass `-0.2f` to `transform.Rotate`. Then I delete the two locals, which have no other uses in the file. Behaviour stays the same: the lock countdown still resets `lockedcounter` to 80, and the tumble and shake ramp are unchanged.

EnemyThirdZepKlein has the same pattern with `dw` and `dv`, so I apply the identical edits there to keep the two ships in step. The only checks needed are that both files compile without the removed locals and that lock timing and crash tumble still look the same in play.